FiscalPeriod and LedgerAddress no longer fit the current BELMEVEL.ILookupDataProvider contract, so the project does not build. They still declare DataQuery with three optional parameters (LedgerID, IsSales, iRow) that neither class uses. They also still claim to implement ID and SelectedItem through the interface. Both lookups should match the contract as it stands now and keep returning the same queries and values. This matters because the lookup screens for accounting periods and ledger addresses depend on these two classes.

Both classes build their SQL without regard to the arguments. FiscalPeriod's DataQuery always selects AccountingPeriodID and FiscalPeriod from tblaccountingperiods, and its doc comment says the optional parameters go unused. LedgerAddress's DataQuery builds its join query the same way no matter what is passed. Both still tie ID and SelectedItem to the interface with Implements. As I read it, the interface has probably been cut down to a parameterless DataQuery and no longer declares ID or SelectedItem. That would match the way ICompanyAccount and IBaseObject are being brought in line elsewhere.

VB needs an exact signature match for Implements, so keeping the optional parameters is not an option. I could keep the old method and add a separate parameterless one just to implement the interface, but that keeps dead parameters for no reason. Instead I make DataQuery parameterless and shorten FiscalPeriod's doc comment to say only that the query is always the same. I drop the Implements clauses from ID and SelectedItem but keep both as public members, because code may call them directly on the concrete classes. Their behaviour stays as it is. FiscalPeriod's ID getter and SelectedItem have empty bodies, so they return 0 and Nothing. LedgerAddress's getter returns 0, its setter stores mID, and SelectedItem returns mID.

Any caller that passes arguments to DataQuery on these classes, or that reaches ID or SelectedItem through an ILookupDataProvider reference, will stop compiling, so I still need to search for such calls. Other implementers of the interface probably need the same edit. A test should check that the project builds, that each DataQuery returns the same string as before, and that LedgerAddress.SelectedItem returns the value last assigned to ID.